When an SMTP delivery fails partway, for example because the server refuses the connection greeting or rejects a recipient, the connection to the relay stays open. Failed deliveries are retried, so these leftover connections pile up against the server. A failed delivery should release its connection before it reports the error.

Right now the delivery rewinds the data stream, builds an SmtpProtocol, calls Open and Send, and then calls Close. If Open or Send throws, control goes straight past Close and the socket is never released. The exception is still needed, since the surrounding code probably uses it to mark the delivery as failed and record the status. So I'll wrap just Open and Send, call smtp.Dispose in a catch, and rethrow with a bare throw so the caller sees the same exception.

I'm not using a using block or finally around everything, because the success path should still run Close and its quit exchange. Dispose is enough on the failure path and doesn't risk a second error from talking to a broken server. The failed flag still gets cleared only after Close succeeds. A test should make the server reject a delivery and check that its connection count drops to zero, matching the rejected-login test.